In the PLC program listing, the "jump on status compared with an M register" command (opcode 173) prints the register with no operator. Selector 0 and selector 1 produce the same text, so a user cannot tell a "not equal" jump from an "equal" jump, even though the literal forms already show "!=" and "=". Separately, the RCAM BREAK variant with a plain value and an H register prints the value glued to the keyword ("BREAK5"). The listing should show the correct operator and the missing space.

In the opcode 173 branch, the switch on To_jmp().Val3_U8 sets Items1. Cases 0 and 1 both format "M{0:D3}" from Val2_U8, so "not equal" and "equal" print the same thing. Cases 16 and 17 are the literal forms. Case 16 writes "!= {0}", and the other file pairs 0x11 with "= {0}". I take that pairing to mean case 0 is "not equal" and case 1 is "equal". So case 0 becomes "!= M{0:D3}" and case 1 becomes "= M{0:D3}". I add the operator inside the per-case string, as the literal cases already do. Adding it where Items1 is joined later would not work, because the operator depends on the selector.

The RCAM case 8 format string is "RCAM BREAK{1} L H{2:D3}". Its neighbours are "BREAK H{1:D3} L {2}" and "BREAK {1} L {2}", which both have a space after BREAK. So I only insert that space and leave the rest alone. The sibling disassembler in the other file has the same two defects, JMP_Mxxx_ZUG_STA at 0x00/0x01 and RCAM 0x08. It changes in the same way, including its comment, so both listings stay consistent.

Whatever parses this text back in probably needs a look to confirm it expects the operator before the M register. A test should check each selector: 0 gives "!= Mnnn", 1 gives "= Mnnn", 16 and 17 are unchanged, and an out-of-range selector still goes to the existing error branch. It should also check that RCAM case 8 prints "RCAM BREAK <n> L Hnnn".